The designer setup for the Charting context menu items wraps each IconLibrary image call in an explicit System.Drawing.Image cast that serves no purpose. The same redundant-cast clutter shows up elsewhere in the project: image assignments in dialogs, RectangleF casts on rounded-rectangle calls, and a double cast on bar volume. I want these menu item assignments to read cleanly without changing which images appear or how the menu behaves. That keeps the code easier to read and review.

Right now the Add, Edit and Delete menu items (ctrlAlt_FToolStripMenuItem, ctrlAlt_EToolStripMenuItem, ctrlAlt_DToolStripMenuItem) each assign Image from IconLibrary.AddImage(), EditImage() and DeleteImage(), with each result cast to System.Drawing.Image first. If those methods already return an Image or a subtype such as Bitmap, the cast does nothing. The compiler would do the same conversion implicitly, so the cast only adds noise to designer code that is already dense with StringTable lookups. I still need to confirm the actual return types of the three IconLibrary methods. If any of them returns object, dropping the cast would fail to compile, so I check before editing rather than assume.

I'm leaving the surrounding lines untouched: the Name, Size, Text and Font assignments stay as they are. The point is to clean things up without changing behaviour. The same tidy-up applies alongside in other files. In the about dialog the logo image assignment loses its cast. The rounded-rectangle calls pass Rectangle directly, which relies on the implicit Rectangle-to-RectangleF conversion. The OHLC add passes volume without a cast to double. There is nothing new to test beyond a build and a quick look that the three menu icons still show. A designer-load or smoke test that constructs the menu and checks each item's Image is non-null would pin that down.